The dungeon deck controller no longer compiles reliably because the short name `Card` in its card-detail setup is now ambiguous or resolves to the wrong type. The dungeon screens should build again, and their card detail popups should still open in the dungeon detail mode.

Today the constructor builds a `CardDetailViewStatus` from `Card.CardDetailType.Dungeon` and relies on the file's using directives to resolve `Card` to the model class in `Solleren.TSS.Models`. That lookup is probably breaking because another `Card` (a type or namespace) is now reachable through one of the imported namespaces, such as Communicator, RPC or ViewModels. I still need to confirm which one collides. `DungeonSearchUnitView` has the same expression, so both call sites need the same fix.

I'll write the full name `Solleren.TSS.Models.Card.CardDetailType.Dungeon`. The new `WarCardModel` uses a `CardDetailType` alias instead, but here each file has a single use, so an alias adds little. I'll also drop the `Solleren.TSS.Communicator` import, which this file probably no longer needs. The build should confirm that. A check should show the dungeon card detail popup still receiving the Dungeon detail type.